The street-map pen and brush tables are static and shared by every StreetMapLayer instance. Under concurrent web requests, adding a pen or brush while another request is rendering can corrupt the tables or break rendering. Rendering also leaves an unused pen undisposed each time it picks a feature pen, which leaks GDI resources in a long-running server. Registration should be thread-safe, and rendering should not leak pens.

When rendering picks the pen for a map feature, the code already locks on the SyncRoot of StreetMapFeatures.StreetMapPens. It then clones the shared entry into p, so caps, colour and width can be changed without touching the table. The value p held before that assignment is simply overwritten and never disposed. That is probably a default pen created earlier in the method. Each call leaks a GDI object, and that adds up on a busy server. I am disposing p right before it is replaced by the clone. This only works if p is always non-null at that point, so I need to confirm how it is first assigned.

Writes to the tables do not take any lock. AddPen and AddBrush assign into StreetMapPens and StreetMapBrushes directly. The tables are static dictionaries, so a write during a locked read from another instance can corrupt them. Locking only the reads is not enough. I am wrapping both writes in a lock on the same SyncRoot that readers use, rather than adding a separate lock object, so every reader and writer agrees on one monitor. Any other place that reads or writes these tables still needs a look, including whatever reads the brushes. A test should register pens and brushes from many threads while others render, and check that no exception occurs and that the final entries match the last writes.